The local names in Calculator's IsIP and in the float-to-hex helper are misleading. "sip", "ip" and "offset" stand for the dotted parts and their parsed numbers, and "a"/"b" for the two hex digits. Rename them so the code reads clearly, with behaviour unchanged.

IsIP splits the input on '.', requires four pieces, and for each non-empty piece runs int.TryParse and rejects values below 0 or above 255. The names work against this. The array is "sip", each element is "ip" even though it is only one octet, and the parsed value is "offset" although nothing is offset. In the hex helper, the value scaled by 256 is split into "a" and "b", which are really the high and low nibbles passed to IntToHex. I'll rename them to parts, part, number, high and low. That is purely local, with no signature change, so callers need no edits.

I'm deliberately keeping the logic as it is. That includes the TryParse leniency the existing comment mentions and the 256 scaling with its overflow to "f". A behaviour fix belongs in a separate change. Existing tests of IsIP and the hex conversion should pass untouched. It's probably worth confirming they cover the 0–255 bounds and the 0.5 → "80" case.